In ObjectEditorPanel's designer-generated initialization code, the section comments still say "pageA" and "pageB" while the code beneath them configures pageMap and pageDetails. Anyone searching or reading the file is misled. The comments should name the pages they actually describe.

The InitializeComponent-style block in ObjectEditorPanel marks each control's setup with a comment header. Two of those headers read "pageA" and "pageB", but the statements under them set properties on pageMap (AutoHiddenSlideSize, Flags, ToolTipTitle, UniqueName) and pageDetails (AutoHiddenSlideSize, and adding groupBoxPropertyGrid to its Controls). The pages were probably renamed at some point and the comments were left behind. Searching for pageMap or pageDetails then lands on blocks whose headers say something else, which makes the designer code harder to follow.

I'll change only the two comment texts so they match the field names. Nothing about the pages' configuration or behaviour changes, so there is nothing for a test to pin down. Other references to pageA or pageB elsewhere in the project may still need a look, but the code here uses only the new names.